Access to the shared manager instances (LocManager, LobbyManager, LoginManager, SoundManager and others) goes through a generic accessor whose name, RenteZo, is unclear. A reader has no way to tell that it hands out singletons. It is used in the Evrolia game screens, Game21, CyroZo and elsewhere. Every call site should refer to these managers through the plainly named Singleton accessor. Game behaviour must stay exactly the same: the same tips, room setup, ownership checks and sounds. This matters because anyone maintaining the game code has to be able to read it.

Today this file reaches its managers through RenteZo<T>.GetInstance(). It does this in several places. The coin-shortage tip uses it in two spots: one when _lGambleAmount is zero or less, and one in an else branch that returns false. InitRoom reads the room-enter body from LobbyManager. It then compares the first member's id with the logged-in account id from LoginManager to decide whether _bIsMyPlayNow stays set. The room-open tip text for UITipsPage also comes through it. The calls work. The only trouble is the name, which says nothing about what the accessor is.

The fix is to refer to the same generic accessor by the name Singleton and keep each call shape as it is: GetInstance here, and GetInstanceWithoutCreate where other files use it for GlobalEventNotify unsubscribe guards. I am not wrapping calls in per-manager helpers or caching instances in fields. Either would change when instances get created, and the goal is a pure rename. In this file every GetText, RoomEnterBody and GetAccountBaseInfo call stays exactly as it is. Only the type prefix changes.

The rename has to be applied consistently across the codebase. The Evrolia partial with the leave-message and scroll-end handlers, Game21's sound and lobby calls, and CyroZo's EnterRoom and sound helpers all use the old name, and more files probably do too. The definition itself also needs a look, so that the generic type carries the new name and nothing still points at the old one. After that, a build with no remaining references to RenteZo is the main check. A smoke test should confirm three things: the coin-shortage tip appears, the spectator switch happens when another player holds the seat, and the room-open tip formats with its arguments unchanged.